The page's "show every playlist" view asks the photo table for theme 0, but the table reads 0 as a literal theme. Items stored under any other theme never appear in that view, are not found as already registered, and are not updated when played. Deleting an item from a playlist that holds the same path twice also wipes both rows. Theme 0 should mean every store across the table's queries, and a delete should remove a single row. The tests should cover both, including a store moved by DB更新Photos still being listed under 0.

Today every query in フォトズテーブル that takes a targetDB filters with iTargetDB = @p, so a targetDB of 0 only matches rows stored under theme 0. That affects 既に登録されている, アイテムの更新, フォトズの一覧を得る and ハートが付いたフォトズの一覧を得る. The page's 全プレイリスト表示(0) passes 0 meaning "all", so anything saved under another theme is silently missing there. アイテムの削除 deletes where tRegisterDateTime and tPath match. That is every matching row, so a path added twice to one playlist disappears completely.

For the theme filter I'll write (@p = 0 or iTargetDB = @p) in each SQL statement. The other options are a separate "all stores" method or filtering in C#. This keeps one method per query, leaves every non-zero caller unchanged, and needs no extra reads. I'll note on the class summary that 0 means every store. For delete I'll remove one row by rowid, picked by a subquery on key and path with limit 1. Matching on iOrder as well would be tighter, but the item a caller passes in probably can't be trusted to carry the current order. The catch is that when a path appears twice, which of the two rows goes isn't decided by order. The page code that copies a foto into a new item should also carry I_TargetDB and the colour fields, so a store chosen under view 0 isn't lost.

Some tests change meaning. The DB更新Photos test used to assert that list(0, "k1") is empty once the rows move to store 2. Under the new meaning that call returns the moved row, so it should assert a single row whose I_TargetDB is 2.

The main playlist test should pin down several cases. Put a k3 item in theme 50. Asking with 50 must not find a theme-0 path, but asking with 0 must find /c.mp4 and list k3. Add a second /a.mp4 row to k2 at a different order. Deleting that path once must leave exactly one row, while k1's single /a.mp4 is removed as before. The ordering, rename and cleanup checks that follow stay in place.